Saving an analysis set fails or stores garbled text when the first three text fields contain characters that are not valid in a URL path segment. Those values, like the others, travel as path segments of one GET request. They should reach the service intact, so the save succeeds and the stored text matches what the user entered.

The request URL in apix is built by plain concatenation: the numbers, the seven text fields strA through strG, strNotX and the two dates are each joined with slashes onto App.AzureBackendUrl. The service reads the segments by position, so every segment must be non-empty and free of slashes and question marks. The comment says the text fields are "replaced or escaped above," but strA, strB and strC still go into the path raw. Any character that is reserved or not allowed in a path, such as a percent sign, hash or space, probably breaks the request or changes what the service receives. I will wrap those three in Uri.EscapeDataString where apix is built, and update the comment to say the fields are replaced above and escaped here.

I am keeping the GET-by-position design and not switching to a body or query string, because the service contract depends on it. I am also leaving strD through strG, strNotX and the dates as they are. Whether they need escaping, and whether the service decodes the segments, still needs a look. A test should send Arabic text, spaces, percent and hash through strA to strC and check that they round-trip unchanged.